The approval write-back in the SQL Server workflow data layer does not reliably store the approval time. It builds the statement with Oracle's `to_date` and a date pattern, which SQL Server does not understand. The time text also follows the server's current culture, so it may not match the expected year-month-day order. Approval time and user should be written back correctly on SQL Server, whatever the machine's regional settings.

Right now the write-back builds an update that sets the time column with `to_date('...','yyyy-MM-dd HH24:mi:ss')`. That is Oracle syntax, and SQL Server has no `to_date` function. On top of that, `ApproveTime.ToString()` uses the current culture, so the literal can come out as day/month order, with localized separators, or with AM/PM text. Even if the function existed, the text would not match the year-month-day pattern it claims.

I'll fix both halves together. I'll format the value explicitly as "yyyy-MM-dd HH:mm:ss" with `CultureInfo.InvariantCulture`, and convert it using SQL Server's `convert(datetime, ..., 120)`. Style 120 is the ODBC canonical format and matches that string exactly, so parsing no longer depends on the server's language or dateformat settings. I'll keep the string-built SQL and the existing `QuoteSqlValue`/`QuoteSqlIdentifier` calls, because the rest of this method works that way. Converting it to a parameterized command would be a broader change.

The seconds precision drops milliseconds. That is acceptable for `datetime` and matches the old pattern. A test should run under a non-invariant culture, such as one with day-first dates, and assert that the stored time equals `ApproveTime` to the second.